The rumour-generation code in Remark counts type-1 women to decide whether a rumour about an area or a job can be made. It keeps those counts in two-letter locals, `ag` and `sa`, which say nothing about what they hold. That makes the "at least three outside, at least one inside" rule hard to check. The counters should have self-explanatory names, and gameplay must not change. This belongs to a wider cleanup of cryptic local names across the scripts.

In both the area case and the job case, the code picks a candidate `r_ID` and loops over the 80 entries of `GM.playler.woman`, skipping any whose type is not 1. It increments `sa` when the woman's `turf` (or `job`) equals `r_ID` and `ag` otherwise. It then sets `r_ID` to -1 if `ag < 3` or `sa <= 0`. The names carry none of that meaning, and the comment above the check has to explain them.

I'll rename `ag` to `others` and `sa` to `matches`, because those words read naturally in the two conditions. I'm keeping the change a pure rename and leaving every comparison, bound and reset exactly as it is. Restructuring the loops into a shared helper would be tempting, since the two blocks are nearly identical, but that is a behaviour-bearing refactor and out of scope here. One thing stays as is and deserves its own look later: the job block resets only the "others" counter before its loop, so `matches` carries over whatever value it already holds.

Other scripts get the same treatment in this pass. Examples are `os` in Target, `tmp` in Cut, `taggs` in EventManager, `aa` and `game_g` in GameManager, and `exm`, `ch` and `cs` in HomeManager. Since these are all local renames, the compiler catches any missed reference. A test should pin down that rumour outcomes are unchanged. With a seeded layout of type-1 women, the same `r_ID` should be kept or rejected before and after the rename, including the boundary where exactly three women fall outside the candidate.